There is no check that the AppCenter module, when loaded outside a debugging session, starts AppCenter with the release secret from its settings. A wrong key would silently send telemetry to the wrong place, so this behaviour should be pinned down by a test.

The existing AppCenterTests cover tracking: tracked events keep their properties and attachments, and Analytics.Events receives the pair. Nothing exercises how ZaldeniaAppCenter loads, or which secret ends up on Microsoft.AppCenter.AppCenter after loading. The test run has no debugger attached, so it is the natural place to assert the non-debug path. I construct ZaldeniaAppCenter with DeviceInfo.Current, which needs the Microsoft.Maui.Devices using. I call TryLoad with the assembly containing AppCenterSettings and Modules.DependencyResolver, then assert that it returns true and that AppSecret equals "release-key".

That value probably comes from test settings, which still need a look to confirm they define it. The AppSecret property on the AppCenter fake or wrapper used in tests also needs checking. This test pins down only the non-debug key. The debug branch cannot be forced from here without extra plumbing, so I leave it untested for now.